In the change-mode dialog, choosing Expert and pressing OK does not close it. Validation treats only Standard as valid, so Expert cannot be confirmed. Both modes should be accepted. Tests that answer this dialog should finish rather than hang when it stays open.

Today ValidateDialog computes value as true only when radioBtnStandard is checked and radioBtnExpert is not. It stores that flag in the first slot of Result, where the caller reads the chosen mode, and it also returns the same flag. The flag therefore does two jobs. Picking Expert fails validation and keeps the dialog up. The fix is to keep writing the flag into Result but have ValidateDialog return true, since either choice is valid.

The test helper Answer shows why this went unnoticed. Its handler answers the dialog once. On every later call it returns as soon as checkedAtOpen is set. If OK is refused, the modal dialog just sits there and the test probably hangs instead of failing. I want the handler to close the dialog when it is still visible after being answered. Pressing OK again would only be refused again, while closing ends the test with a clear failure. A missing or hidden dialog still returns early. Tests should show that Expert with OK closes the dialog and the caller reads false. Standard should give true, and Cancel should still close the dialog.